Pages communicate through MessagingService using raw string literals such as "Purchased" and "ConversionSelected". These are repeated across publishers and subscribers, so a typo on either side would silently break purchase-triggered conversion or conversion selection. The keys should be defined once and shared by every page.

Right now this page unsubscribes and resubscribes to "Purchased" and "ConversionSelected" by literal string. It also sends "ConversionSelected" itself with the selected FileItem. Another page sends "Purchased" from StartConvertFile just before the popup closes. Nothing ties these strings together. If one side is misspelled, the subscriber never fires and nothing reports it. I want each message name to live in one place, so I'm adding keys under Constants.MessageKeys and referring to them everywhere. A per-page const would just spread the duplication again, and a shared class at least gives the compiler and rename tooling something to check.

The string values have to stay exactly as they are now, because any subscriber I miss would otherwise stop matching. I need to search the project for other uses of these literals, including other pages, view models and the popup page, and switch them over in the same change. The Subscribe<FileItem> generic has to stay paired with a SendMessage that passes a FileItem. A test should confirm that sending the Purchased key triggers PerformAddButton, and that sending ConversionSelected with a FileItem reaches ConversionTypeSelected.